The tutorial menu controller tracks which menu event it is waiting for with bare numbers: 500 for choosing a map, 501 for pressing play, 502 for going back, and -1 for "waiting for nothing". They are repeated across the listeners, the event handler, the reset code and every tutorial step. A reader cannot tell what each number means without hunting for whoever raises the events, and a typo would break the tutorial silently. The controller should name these message types through the project's shared definitions, with the tutorial flow behaving exactly as it does now.

Right now the controller works with raw integers. StartListeners registers three EventManager listeners for 500, 501 and 502, all keyed on the game object's instance id, and each one forwards its number to OnGetEventMessage. That handler runs onTrueEvent when the incoming type matches currentWaitingMessageType, and it always calls HideLastTut when the type is 502. The field starts at -1. StopCheckingEvents puts it back to -1, and so does the "no tutorial to show" branch of the map-choice step and the play-button onTrueEvent handlers. The map-choice steps set it to 500 and the play-button steps set it to 501.

Nothing is broken in behaviour. The trouble is meaning. The same four literals sit in about a dozen places, and the real meaning (choose map, start play, back, none) lives only in comments and in my head. If one of those numbers drifts from what the sender raises, say a 510 typed for 501, nothing fails loudly. The tutorial hand just never goes away.

The project probably already has a message-type class, TDMessageType, that the senders of these events can use. I'd rather point at its constants than add private consts to this controller. A second local copy of the numbers would just be another place for them to go out of sync. Before relying on it, I need to check that TDMessageType really defines CHOOSE_MAP as 500, START_PLAY as 501, BACK as 502 and NULL_TYPE as -1, and that these are int-compatible constants. The field, the ListenEvent calls and the equality check all compare ints. If any value differs, the rename turns into a silent change in behaviour.

The substitution has to cover every spot at once, so I'll do it in one sweep. That means the field initialiser, the three listener registrations and their lambdas, the BACK check in OnGetEventMessage, the reset in StopCheckingEvents, both CHOOSE_MAP assignments in the map-choice logic, the NULL_TYPE reset in its else branch, and the START_PLAY and NULL_TYPE pairs in both play-button blocks. If I miss one, the file mixes a literal with a constant. That still works as long as the values match, but it defeats the purpose. The listeners keep using the instance id, so StopListeners goes on removing only this object's handlers. The nearby comments still describe behaviour in terms of 500 and 502. They stay accurate while the values match, so I'll leave them alone.

The edge cases are about equality, not logic. The reset to NULL_TYPE must stay distinct from every real event type, so a cleared wait can never match an incoming message. The point of the else branch is that a CHOOSE_MAP raised for some other map cannot fire a stale handler, and that only holds if NULL_TYPE is not 500. The BACK hint-hiding has to keep firing whether or not a true handler just ran for that same message.

A test should walk through the tutorial flows and show nothing changed. Raising CHOOSE_MAP while on map 1, before PlayMap1, should hide the choose-map hand and advance the step. Raising START_PLAY at the play-button step should hide the hand, clear the wait and set PlayMap1. Raising BACK should always hide the current hint. After StopCheckingEvents, or on a map with no tutorial step, raising CHOOSE_MAP should do nothing.